The busy-cursor code in the in-game desktop UI is hard to read because of its local names. The boolean that decides between the hourglass pointer and the spinning ring is called `flat`. That name says nothing about what the flag controls. In the setup code, the spinner texture sits in a local called `busy`, which is also the name of the busy-state boolean elsewhere in the same class. Please rename these locals so each one says what it holds. Behaviour must stay exactly as it is: same cursor art, same ring visibility, same status text.

The pointer code picks its art from `_theme.Style <= OsStyle.DoorsXP`. When that holds, the pointer texture becomes `DoorsArt.Hourglass()` while busy and `_busyRing` stays hidden. Otherwise the arrow stays and the ring is shown and rotated one full turn per second, clockwise. The same comparison appears twice: once in the per-frame busy handling and once in the branch that sets the "Installing equipment..." status. Both store it in a local named `flat`. The comment above the per-frame block already explains that older styles use an hourglass, so the flag really means "use the hourglass". Calling it `flat` makes a reader guess at a visual property the code never checks.

The second problem is in setup. The texture from `DoorsArt.Spinner(_theme.Style)` goes into a local called `busy`. In the per-frame method, `busy` is the boolean busy state. Anyone searching the class for `busy` lands on an unrelated texture. Renaming it to `spinner` matches the art function it comes from.

I am keeping this a plain rename rather than pulling the style comparison into a shared property or helper. That would remove the duplication, but it changes the class's structure, and the goal here is readability with zero behaviour risk. Renaming `flat` to `hourglass` in both places keeps the two sites consistent. Each use reads naturally: `busy && hourglass` picks the hourglass art, and `busy && !hourglass` enables the ring. The enum-ordering assumption the comment warns about stays in place and stays documented. Companion edits in the same UI namespace do the same kind of renaming, `le` to `localized` and `canvas` to `canvasSize`, so this fits that cleanup.

Nothing outside these methods should change, since these are locals. I need to make sure every use of `busy` inside `Sprite.Create` (the width, height and the texture argument) moves to `spinner`. A leftover reference would either fail to compile or bind to something else. A test only has to confirm that behaviour is unchanged. For a style at or below DoorsXP, busy should show the hourglass with the ring hidden. For a newer style, it should show the arrow with the ring active and rotating. The install branch should set the same status text.